Several public static fields on this shared settings class have misspelled names: sCampinhoComprovantes, sCampinhoFilipetas, FoldeOutputMFe and FoldeInputMFe. The typos make the fields harder to find and read. They should be spelled correctly ("Caminho", "Folder") so the code reads consistently, with no change in behaviour.

The class keeps global paths and settings as public static fields. Two path fields are built once from Environment.CurrentDirectory plus "\comprovantes" and "\filipetas", but they are named "sCampinho…" where the rest of the naming implies "sCaminho" (path). Two MFe folder fields are named "Folde…" even though the neighbouring FolderXml uses "Folder". I am only correcting the spelling. Types, initializers and the documented build-once behaviour stay as they are. I am not adding old-name aliases or obsolete shims, because a half-renamed API would keep the confusion going and these look like internal globals.

These are public fields, so every reference elsewhere in the project has to be updated in the same pass, or it will stop compiling. Reflection, serialization or config binding that uses the old names as strings would not be flagged by the compiler, so I still need to search for the old names as text. No test asserts behaviour here. A clean build, with no remaining references to the old names, is the real check.